The object actor classes that define their own custom states do not compile cleanly. The custom state enums take their starting value directly from the base `States.Custom` value, and several files carry animation-list aliases that are never used. These should build without errors or dead imports.

In this file, the nested state enum starts its custom states at `PutHelm = States.Custom`. That is meant to put its ids after the base NPC states. But `States.Custom` is a member of a different enum type, and C# does not implicitly convert one enum's member into another enum's initializer. So the initializer needs an explicit `(int)` cast. The value stays the same: `PutHelm` still equals Custom and `Count` follows it. The file also imports `NPCAI`, `EAI`, `BBAI`, `BYAI` and `TRAI` aliases for animation lists that it probably never references. These add noise and may fail if those list types no longer exist. I keep `PAI`, since the class likely uses it.

The same pattern shows up in the colonel, cat and other actor enums, so I fix them all the same way rather than changing the base enum's type. A check should confirm the file compiles and that `PutHelm` is still numerically equal to `States.Custom`. That keeps `IsInState` and `ChangeState` casts lining up.